When the game starts, the player-controlled first car does not show its HUD correctly in the first frame. It appears a frame late or unlaid-out, because the car is set up before there is a camera for it to lay out against. A car that is switched to should lay out its HUD in the same frame, including at startup, so there is no visible flicker.

Right now the setup code builds the three cars with MakeCar, enables player control on mapCarCtrls[0], and only then creates the Camera GameObject, adds the CarCamera and hands it mapCarCtrls. Enabling player control is probably what makes a car lay out its HUD, and that layout likely depends on the car camera. With the current order, the camera does not exist yet at that moment, so the first car's HUD cannot be placed until a later frame. The fix that follows from this is to create the camera first and then build the cars and enable control. I could instead have the HUD retry its layout later, but that keeps the one-frame delay and adds state, while reordering costs nothing.

Assigning maCarCtrlPossibleTargets before the array is filled is fine, because the camera holds a reference to the same array and will see the cars once they are stored. I still need to check whether CarCamera reads its targets in Awake, which runs during AddComponent. If it does, the entries would be null at that point. A test should confirm that on the very first frame the active car's HUD is positioned, and that switching cars later still lays it out immediately.